Kitchen tests skip the real path into a level: some start the restaurant scene directly with hand-set statics, so no customer round runs, and others repeat the level-select steps inline. Tests should enter level 0 the way a player does, with its tutorial kept from starting.

Right now KitchenUpgradesTests.OpenKitchen does the player's route inline. It marks the level 0 tutorial done in PlayerPrefs, opens level select through OpenUpgrades, and calls SelectedLevel(0) and ConfirmStartButtonPressed. It then runs two frames. KitchenTests.OpenKitchen instead sets MapController.selectedRestaurant and LevelsController's statics and starts "1-Bakery-Restaurant" directly. Now that MainGameController runs the round itself (a customer at customerPlace, paid orders, the clock), KitchenTests needs the real entry too, and a second copy of those steps would drift. I'll put them in one protected static helper on GameTest, OpenLevelZero(restaurant).

The helper sets selectedRestaurant and starts "LevelsLayer" directly. It does not go through OpenUpgrades, which exists only for the upgrades tests. It marks tutorialCompleted[restaurant, 0] done, because otherwise canCreateCustomers stays false while the tutorial runs. After confirming it runs two frames so the restaurant scene loads and its first Update runs. Both OpenKitchen methods then call it. Tests should then show that a customer is present at Scenes.CustomerPosition right after entry.